In the dish norms dialog, the "Open Misc" button can fall outside the visible part of the window when the dialog opens, so users cannot see or click it. The button should always sit inside the dialog's client area whenever it is offered.

When the norms input dialog is set up, the code clears txtGhiChu and makes cmdOpenMisc visible and enabled, then calls ShowDialog straight away. Nothing ties the form's ClientSize to where the button actually sits, so the button can land below the bottom edge and be clipped. The existing test presses the button programmatically, which works whether it is on screen or not, so it never caught this. My fix is to resize the client height right before ShowDialog to cmdOpenMisc.Bottom plus a small margin of 8, and leave the width as it is. I'd rather do this than move the button, because the height then follows the button's real position even if the layout changes later.

In OpenMiscCreatesTheItemAndLogsTheAction I check on the UI thread whether f.ClientRectangle contains the button's Bounds, and I do it before pressing. I only assert on that result after Close, so a failed check still lets the dialog close cleanly and does not leave later tests blocked.